When the surface sampling refines its point grid, it inserts a new row or column to split a segment that fails the check. Segments still waiting on the work stack keep their old indices. After an insertion, any segment beyond that point refers to the wrong cells, so some spans get checked twice and others never get checked or refined. Each pending segment should still refer to the same pair of points after the grid grows.

The refinement loop pops an IwSegmentOnStack holding iUIndex, iVIndex and eParType. When the segment check fails in the U direction, it inserts a new row into rPointData at topOfPair.iUIndex + 1. When it fails in the V direction, it inserts a new column at iVIndex + 1 in each row. The code's own comment notes that the old neighbour row then sits at iUIndex + 2. The segments pushed right after that take this into account. The entries already deeper in iPStack do not. They were queued against the older layout, so any with a U (or V) index at or past the insertion point now address data shifted by one.

In each branch, before the new segments are pushed, I will rewrite the queued entries: every entry whose index in the affected direction is at or beyond iUIndex + 1 (or iVIndex + 1) gets that index incremented. Entries below that index keep their value, since their rows or columns do not move. The boundary is >=, because an entry at exactly the insertion index referred to the old row that now moves up. The adjustment must come before the new segments are pushed, because those are already computed against the new layout. Stack<T> cannot be edited in place, so I will copy it with ToArray, clear it, and push the adjusted copies back in reverse. ToArray returns items top-first, so pushing from the last element back to the first keeps the original order. Only the index in the split direction changes.

A test should refine a surface where two pending segments sit past an insertion point. It should check that every adjacent pair ends up validated exactly once and that no index runs past rPointData's bounds.